Push notifications and page changes misbehave in the app shell. A notification that carries no event, or a malformed one, can leave an older event stored. Tapping the in-app banner then navigates to that stale event instead of doing nothing. On Android, a notification without a key or without an event field can break the handler outright. When the web page moves to a path that belongs to no tab, tab selection misbehaves instead of keeping the current tab. Tab updates after a page change should also run reliably on the UI.

Three paths need attention. The first is the "pageChanged" command handler, which calls ChangeTabSelected and CheckIfBackShouldAppear. The second is the Android notification-received branch, which reads e.Data by indexer. The third is the string-parsing branches that turn a notification payload into a PushNotificationEvent. Those parsing branches sit inside a try with an empty catch.

In ChangeTabSelected, the tab index comes from navigationUrls.IndexOf(navigationUrls.Find(currentUrl.StartsWith)!). When no entry is a prefix of the path, Find returns null, and IndexOf gives -1. indirectTabClick(-1) is then called with an index that matches no tab, so it probably fails or selects nothing sensible. For a path like "/profilo/dati", I want the current tab and title left alone. The back button should still follow CheckIfBackShouldAppear, so it shows for a deeper path. The cleanest fix is a guard on -1 right before indirectTabClick. I could add a fallback entry to the list, but then a "no tab" case would pretend to be a tab, so I won't. I'll also extend the comment to say that a non-matching path keeps the selected tab.

The command handler probably runs on whatever thread delivers the web message, not the UI thread. ChangeTabSelected touches tab state and, through indirectTabClick, the page. So I'll dispatch that call through MainThread.BeginInvokeOnMainThread. CheckIfBackShouldAppear stays as a direct call. The navigation test expects a goto to the tab's page after "pageChanged" on a detail path, and that report should come through once the tab change runs on the UI thread.

On Android, e.Data["key"] on a dictionary throws when the key is absent, rather than giving null. The same happens for "tipo_evento" or "colore_evento" when a payload has a key but lacks one of them. I'll switch to TryGetValue for all three. An event is stored only when a non-null key exists, and the optional fields use null-conditional ToString. The existing else branch already clears the stored event when there is no key, as its comment says, so this brings the behaviour back in line with that comment.

The string-parsing branches drop the last character, split on ';' and '=', and build a dictionary. They throw on a pair without '=', a repeated key, or (in the received path) a missing field. Today the empty catch keeps whatever event was stored before, so a malformed or event-less notification leaves a stale target for the banner tap. Both catches should set openedPushNotification to null, and both comments need rewording so they say the catch clears the stored event. I'll leave the parsing itself alone.

Tests should pin these cases down. A plain notification with only a title and body should show the banner. Tapping it should hide the banner, and there should be exactly one pushNotificationNavigate call overall, the earlier legitimate one. For navigation, "pageChanged" to a path of no tab should keep tab 2 and "Calendario" while showing the back button, and a detail path should still report the goto for its tab.